The facturas page code-behind no longer compiles cleanly. It imports a Tags.TagForm namespace it doesn't need, and its Facturas field uses a relative Shared.Models.CFDI path that resolves badly inside the Brimezo.Client namespace. Fix it so the page builds and the invoice table still gets its metadata rows.

In this component, `Facturas` is declared as `List<Shared.Models.CFDI.CFDImetadata>`. The code sits inside `Brimezo.Client.Pages.facturas`, and the enclosing namespaces probably include a `Brimezo.Client.Shared`. If so, the partial name `Shared` resolves to the client namespace before it reaches `Brimezo.Shared`, and the type lookup fails. I'll write the full `Brimezo.Shared.Models.CFDI.CFDImetadata` rather than add a using directive. The fully qualified name is unambiguous and matches the sibling cuentas pages, which qualify `Brimezo.Shared.Models.Sat.Moneda` the same way. The `using Brimezo.Client.BrimezoBlazor.Componentes.Tags.TagForm` directive appears unused here, and it may point at a namespace that no longer exists, so I'm dropping it.

Before removing the import, I need to check that nothing in the render tree uses TagForm components. The doc comment says TablaFacturas renders an empty body while `Facturas` is null, and that behaviour must stay as it is. The real check is that the project compiles and the page still renders the table both with data and with null.